On a customer's page, opening a subscription from the Subscriptions list does not reliably show that subscription: the subscription header stays empty instead of showing the product. The page is reused rather than rebuilt, and the subscription's id and the URL change arrive in quick succession while data is still loading. Following a link from the list should always end with the chosen subscription displayed.

The customer page (Spa.Pages.Customers.Base) is kept alive by the router when I move from /Customers/{id}/Subscriptions to /Customers/{id}/Subscriptions/{subId}/Subscription. It probably reacts twice: once when SubscriptionId is set as a new parameter, and once from its own LocationChanged handler. With a real browser fetch each load awaits, so the second pass probably starts while the first is in flight and cancels it or overwrites its result, and the subscription never reaches #kt_sticky_subscription. The tests miss this today because TestHttpHandler answers without a real wait, so both passes effectively finish in order. I give the handler a Latency property that delays each answer and honours the cancellation token. That lets a test reproduce the overlap without changing how any existing test runs, since the delay is zero unless a test sets it.

I still need to look at how the customer page chooses its sub-page and loads the subscription. The fix should make the page settle on whatever the latest SubscriptionId and location say, and treat a superseded load as abandoned rather than as an error or an empty result. The test signs in with the needed permissions and answers the customer, active orders, list and subscription endpoints. It renders the list and waits for "Adatum", then sets 50 ms latency. In a single dispatcher call it navigates and re-renders with SubscriptionId, which is the order the router uses. Finally it waits until the sticky header contains "Microsoft 365 Business Basic".